In the keyword rank control, the bulk "check ranks" action freezes the UI until every lookup finishes, because each lookup is waited on in turn on the calling thread. The single-row lookup and the bulk lookup also update the grid from background threads. An exception in a lookup thread can bring the application down. When the fallback Baidu search link is built, a keyword with spaces, "&" or non-ASCII text produces a broken URL. I want the bulk check to keep the UI responsive. Lookups should still run one at a time, failures should be logged instead of crashing, and fallback links should work for any keyword.

Right now the bulk loop starts a thread for each row whose Rank is zero or less, then calls th.Join() right after starting it. So the thread doing the loop, probably the UI thread, blocks for every lookup. The comment says this keeps lookups serial and keeps `i` stable for the closure. But the delegate captures the loop variable `i` directly. That only works because of the Join. Inside getRank, the network call is followed by nkwys8o5g2.SetRowCellValue on the worker thread, which the grid should not be touched from. Neither thread delegate catches exceptions. An unhandled exception on a plain Thread terminates the process.

I want to keep lookups serialized, probably to avoid hammering Baidu, but move the waiting off the calling thread. Firing all the threads in parallel would be simpler, but it would change the request pattern. A queue or Task chain would be heavier than the code needs. Instead I chain the threads. I keep a `last` reference, and each new thread first Joins the previous one before calling getRank. The loop returns at once, and the lookups still run in order. Because the loop no longer waits, I copy `i` into a per-iteration `rowHandle`, and `last` into `prev`, so each closure keeps its own values. Each delegate wraps its body in try/catch with Logs.Error. That covers both the bulk loop and the single-row handler. It also means a thread that fails still ends, so the next thread's Join returns.

In getRank I read data.Rank into a local. Then I marshal both SetRowCellValue calls through BeginInvoke with a MethodInvoker, so the grid is updated on its owning thread. I use BeginInvoke rather than Invoke so the worker does not block on the UI. The "获取排名中.." status set in the loop stays where it is, because that runs on the calling thread. One edge case is row handles. If the grid is re-sorted or filtered while lookups are pending, the stored handle may point at another row. That is not new. It still needs a look if it turns out to matter.

For the fallback link I escape the keyword with Uri.EscapeDataString. A null keyword is treated as empty so that the call does not throw. The link is still built with pn 0. A test should check four things: a bulk check returns before the lookups complete, lookups never overlap, each result lands on its own row, and a throwing lookup is logged without stopping the ones after it.